Tidy up two small spots in CacheData that use pointless temporary variables. One is in the weapon-type equip index lookup, which copies EquipIndexList into a local before looping. The other is in the generic JSON-to-object helper, which stores the result only to return it. Behaviour must stay exactly the same. The goal is less noise for readers.

The weapon-type lookup first registers the empty list in indexList. It then assigns EquipIndexList to a local Hashtable named _EquipIndexList, iterates that, and adds entries whose weapon_type matches. The generic converter calls JsonMapper.ToObject<T>(json.ToJson()), stores the result in t, and returns t. Neither local adds anything. Both are read once, straight away. The underscore-prefixed name also looks like a field, which misleads readers. I'll iterate EquipIndexList directly and return the mapper result inline.

One thing to check is that EquipIndexList is probably a property, maybe lazily built. If so, reading it in the foreach header still reads it exactly once, the same as the old assignment, so the behaviour is identical. The comments about registering before filling and about the write-then-parse cost stay as they are. There is no logic change, so the existing behaviour of both methods is all that tests need to keep covering.